The selling test drags the product view's price slider to the premium slot at 7 and leaves it there. The slider seems to persist into the next game, so later tests design their potions at a premium price instead of the usual slot. Each test should leave the slider the way it found it.

Today the test takes the Slider from product.priceSlider and sets its value to 7 so it can assert on the sell price label and the Price_Sale trend modifier. Nothing restores it afterwards. The alchemy view, and so its slider, probably survives into the next StartedGame.NewGame(), which would make every later test that designs a potion price it at 7. A new relaunch test in the marketing tests moves this slider too, to 0 and then to 7, and restores it when it ends, so both tests should follow the same pattern.

I keep a reference to the slider, record its value before moving it, and write that value back as the test's last step, after the GetPrice assertion. Hard-coding a default would be brittle if the starting slot ever changes, so I restore whatever value was there. The restore only runs if the assertions pass, but a failing run is already broken. No test assertions change. What matters is that tests that design potions after this one still see the original slot.